The gold-purchase panel no longer builds against the updated protocol and resource definitions. The money-guide, function-ID and misc-operation names it relies on are gone, and the misc operation field now takes a signed byte. Other screens such as stamina buying, the sign-in award, shop refresh and the endless shop have the same breakage. I want the gold purchase to keep working as before. It should still check for 10 diamonds before buying, still send the buy-gold and query-count requests, and still hide the VIP upsell when the feature should be hidden.

BuyGold does three things that touch the shared definitions. BuyOnce checks the player's diamonds through CheckMoneyGuide using MONEY_GUIDE.DIAMOND with an amount of 10. BuyOnce and the count query fill req.stMisc.chOp by casting an ECS_MISC_OP value to byte. The status refresh asks FunUiIsNeedHide with E_FUNID.FUNID_BUY_GOLD, and if that is true it only toggles Normal and ReachMax depending on whether iLeft is 0. The regenerated definitions drop MONEY_GUIDE and E_FUNID, and chOp has become an sbyte. The file therefore stops compiling even though its logic is fine.

For the money type I'll use GOODS_MONEY_TYPE.GOODS_MONEY_TYPE_DIAMOND, which is what EndlessShopUI now compares against. That keeps one source for currency values and avoids a local alias. The misc ops can keep their current names, since those map onto CS_MISC_CMD_TYPE values, so only the cast changes to sbyte. These op values are probably small enough to fit a signed byte, but that is worth confirming. The function-ID check is the real judgement call. There is no buy-gold entry in conf.ResSvrFuncID, and the hidden branch exists to suppress the VIP upsell. BuyPowerUI, AwardItem and RefreshShop are all moving to SVR_FUNC_ID_RECHARGE, so I'll use that too. The effect is that the gold panel hides its upsell exactly when recharge is hidden.

Anything still using MONEY_GUIDE, E_FUNID or the old byte casts needs the same treatment. Tests should check three things. The buy and count-query requests must carry chOp equal to the buy-gold and query-gold-times command types. BuyOnce must still return early when the 10-diamond check fails. When the recharge feature is hidden, only Normal or ReachMax is shown, depending on whether iLeft is 0.